Several field comments in this class point readers to related members by bare numeric labels such as ".11", ".12" and ".13". Those labels say nothing about what the members do and are hard to search for. The comments should name those members by their descriptive names, so the notes on which database each DataOperate serves can be traced to the right code.

The comments on DbOledb, tools and the hidden-text element fields explain which member uses each field. They identify those members as ".11 (Get_ds_sbWM)", ".13 (Create_NewtabXmlWM)" and "CreateNewXMLWM (.12)". The descriptive members in this class are probably now DeclarationDataSetWM, CreateNewTableXmlWM and ConditionsAndXmlWM. I still need to confirm those names against the declarations. Once confirmed, I swap each numeric label for its name. I keep the Get_ds_sbWM, Create_NewtabXmlWM and CreateNewXMLWM mentions, since they tie each note to the member it describes. I also keep the comments' claims about the declaration database as they are.

The reference to "DeclarationDataLogic.15" points into another class. Whether that member has a descriptive name needs a separate look, so I leave that label alone for now. Nothing here changes behaviour. Every field keeps its initializer, and the element names stay string.Empty. There is no behaviour for a test to pin down. A build plus a search for the old labels ".11", ".12" and ".13" is the useful check that no stale reference remains in these comments.